The business report screen opens an import/export dialog for its grids: unoccupied, freeze detail, sales, unrecovered and early-warning. That dialog is never released afterward. Repeated exports leave undisposed forms and their window handles behind, which can bloat memory over a long session. Each dialog should be cleaned up once the user has finished with it.

Each report handler creates a dialog instance, frmIE, and shows it. When the user confirms, the handler refreshes the grid, for example by calling dgvNoOccupy.CountNewTextAndTotalRow(), which adds the new-item text and the total row. The handler then leaves without releasing frmIE. In WinForms a form shown with ShowDialog is hidden on close, not disposed, so its handle and resources stay alive until the garbage collector finalizes them. Since the dialog is created for every export, these objects pile up. I will add frmIE.Dispose() in each of the five handlers, placed just after the block that handles the result and inside the enclosing block, so it runs whether the user confirmed or cancelled.

A using block would be the cleaner choice and would also release the dialog when an exception is thrown. But it would mean restructuring five handlers whose catch blocks do other work, so I am keeping this change minimal. If an exception fires before the call, the dialog still goes undisposed, and that is worth revisiting. A test should open and close each dialog, check that frmIE.IsDisposed is true afterward, and confirm the totals row still appears.